When a DLC download has not reported any progress yet, the remaining-time label in the download list item computes a time from a division by zero. The label ends up showing an invalid value. Until progress is known, the label should keep whatever it currently shows.

The remaining-time calculation takes the elapsed time since `loadStartTime` and divides it by `progressInternal`, then subtracts the elapsed time and rounds up with `Mathf.CeilToInt`. The existing comment already admits that zero progress has no finite result. Nothing guards that case, though. Dividing a positive float by 0 gives infinity, and the integer conversion and `TimeSpan.FromSeconds` then produce an invalid or overflowing value, which gets formatted into `m_Time.Text`. A negative progress value would give a negative time, so I treat anything at or below zero the same way.

I'll return early when `progressInternal <= 0.0f`, before building the TimeSpan. That leaves the text untouched rather than writing a placeholder. This keeps whatever the label showed before, and it avoids inventing a new localized string. I'll update the comment to say this. A test should check that at zero progress the label text stays unchanged and no exception is thrown. It should also check that at 0.25 progress after 30 s the label shows 90 s.